Callers that write raw frames with RawFileWriter.WriteFramesAndHeader have to pass a description argument even when they have none. CreateDefaultDescription likewise requires a project id that many callers do not have. Both parameters should become optional so that callers can leave them out. This cuts noise at call sites and lets callers that don't need a description or project id compile cleanly.

Right now WriteFramesAndHeader takes description as a required positional parameter between rgbBands and the optional boundingBox. CreateDefaultDescription requires projectId right after camera, and every parameter after that already has a default. Callers with no description or project must pass null explicitly. Giving both a default of null is the smallest fix. Every later parameter is already optional, so adding the default breaks no existing positional call. Overloads would add surface for no gain.

The body of CreateDefaultDescription has to tolerate a null projectId. It probably already does, since callers could pass null before, but I should check how it builds the string so RawHeader.DescriptionData still parses it. A null description in WriteFramesAndHeader needs the same check. One caller, RawFrameCube.Save, names a boundingBox argument that must match this signature. Tests should cover writing a header with the description left out and producing a default description with no project id, and confirm that the result still parses.